NamedReference, the bookmark-start node, no longer matches the members the document node base class asks subclasses to override for node kind, cloning and cross-document copying, so it fails to build. It needs to fit that base again while still copying with one consistent mapped name per bookmark.

Right now NamedReference overrides a Kind property, a protected Clone(bool) and an internal Resolve(CloneContext, bool). Document2 now declares an abstract GetElementKind(), an abstract CloneElement(bool) and a virtual CloneWithContext(CloneContext, bool), and its E8FgZ calls CloneElement. The old overrides have nothing left to override, and the abstract members stay unimplemented. Adding bridging members to the base would only keep two vocabularies alive, while sibling nodes such as Ac, N8 and IndexReference already use the new names. So I rename all three members in place and keep their bodies the same.

Copy() has to call CloneElement(true) from now on. The context-aware override keeps its name cache in context.hlj(), so every reference with the same name within one CloneContext gets the same mapped name. I still need to check how it sets the copy's document, because the base default assigns context.u(). I also need to check whether IndexReference, the matching bookmark end, maps its name the same way. A test should deep-clone a DocumentModel with two same-named NamedReferences and check that both get the same mapped name. It should also check that Copy() keeps the name and that GetElementKind() returns Category.NamedReference.